Some local variable names in the main window code mislead readers. In the report-generation routine, `numPages` actually holds the count of measurement lines, and the single-letter `g` holds the index of the last page to print. In the trace-loading code, `theDataPath` is really the path of the trace file. In the analysis-list copy handler, `castToText` builds clipboard text. Rename these so each name says what the variable holds, and update the nearby comments that quote the old names. Report paging, trace loading and copying must behave exactly as they do now.

The report-paging block in the analysis print routine is the worst case. `numPages` is set from `list.Count`, the number of collected measurement nodes, so it counts lines, not pages. `g` is set from that count divided by `_linesPerPage`, and it may be bumped once more when the remaining lines would leave no room for the trace. The loop then runs `i` from 0 up to and including `g`. So `g` is the index of the final page. With both names wrong, the worked-example comments (95 lines giving pages 0, 1 and 2, or 70 lines with the 0.6 factor spilling onto page 2) are hard to check, because the reader keeps converting "numPages" back into lines.

I will rename `numPages` to `lineCount` and `g` to `lastPage`. I prefer `lastPage` over something like `pageCount` because the loop bound is inclusive (`i <= g`). A count name would invite someone to "fix" it to `<`, which would drop a page. `lastPage` matches how the value is used in the `i == g` checks, for `printTraceOnLastPage` and for `IsLastPage`. Those checks decide which page carries the trace image and which page's DoneReport triggers CompileXpsDocs, so they must keep comparing against the same value.

The comments that quote the old names need rewriting, not just a search-and-replace. That covers the onlyFirstPage note, the 95/80 example and the 24-line threshold explanation. They should keep the same numbers and claims, only rewrapped where the longer names push past the line width. I won't touch `linesLeft`; it already says what it is.

In the trace-loading code, `theDataPath` is built from the patient's imaging folder combined with `App.args[1]`. The adjacent comment describes that argument as the trace file, so `theTracePath` is the honest name. It sits next to `theiDataPath`, the folder, and `thePatData`, the patdata.xml path, and the new name separates the file from the folder clearly. It needs renaming at the declaration, at the assignment and where it is passed to `tmpDock.Load`. The argument order to Load must stay the same.

In `lstAnalysisContextMenu_Copy`, `castToText` accumulates tab-separated rows that are handed to `Clipboard.SetText`. `clipboardText` describes that directly. All of these are locals, so nothing outside their methods can reference them, and the compiler will catch any occurrence I miss.

Since behaviour must not change, a test should pin down the paging arithmetic across the edge cases the comments name. With 40 lines per page and no trace, 95 lines should yield three pages and 80 lines three pages, the last with no measurement lines. With the trace enabled, 70 lines should add a trace-only page. With onlyFirstPage, exactly one page should result. The test should also check that only the final page gets the trace flag and IsLastPage. Beyond that, a quick manual check that loading a trace from command-line arguments and copying the analysis list still work is enough.